When a bill row hides its prices (nocostlimit is set), trying to edit that row's price cells is simply refused. Users need a way to edit such a row. They should be asked to confirm that the row's price and amount data will be cleared first, and then be allowed to edit it.

The cell begin-edit handler, doGridCellBeginEdit, probably cancels the edit on rows flagged nocostlimit, and nothing lets the user go further. RepairSendBillAction already does a similar check, so I will follow its approach. I will add a private IsClearData(rowData, grid, e) that the handler calls after it has set e.Cancel. The method shows a UIUtils.Confirm prompt. If the user refuses, the method returns and the cancel stays in place. If the user accepts, the method sets nocostlimit to false and nulls every price and amount field. That means the sale, discount and tax prices and their totals, plus total, discounttotal, taxmoney, taxtotal, price and msaleprice. It then pushes the row back with grid.ModifyRowData(e.RowIndex, rowData, true) and sets e.Cancel to false.

The reason for clearing instead of revealing is that the hidden values must never become visible. An empty row lets the user re-enter the figures from scratch.

I still need to check the call site in doGridCellBeginEdit, and whether the cleared totals recalculate the bill footer through ModifyRowData.

A test should cover three cases. Declining keeps the edit cancelled and the row untouched. Accepting empties every listed field and clears nocostlimit. After accepting, the edit proceeds on the same row.